The plan-definition option manager panel degrades over time. Every rebind clears the elevation toggles and option rows without releasing them, and each title row leaves its bold font behind. Hover handlers pile up when the same control is registered more than once. Rebinding while no manager is bound leaves the panel with drawing suspended and updates blocked. Nested options under the option currently being edited lose their bindings. Hover text on elevation toggles is also cleared inconsistently. I want rebinding to be clean and repeatable, with resources released, handlers not duplicated, and the panel always left usable.

At the top of the rebuild, the method sets `_handlingUpdates`, calls `SuspendDrawing()`, and then calls `Controls.Clear()` on both `_elevationTogglesLayout` and `_optionsVerticalFlowLayout`. Clear only detaches the children. The toggles, labels and dividers are never disposed, so their handles live on and their `Disposed` handlers never run. To fix this I capture both collections into a list before clearing and dispose each control afterwards. Clearing first and disposing second keeps me from changing a collection while I iterate over it. Disposing also fires `HandleControlDispose`, which should take the control out of the hover list. That is probably the cleanup path it was meant to be, though I still need to confirm what that handler does.

The unbound early return is a plain bug. Today the comment even admits that it leaves the flag set and drawing suspended. In that branch I reset `_handlingUpdates` and call `ResumeDrawing()` before returning. I could have wrapped the whole method in try/finally instead, but the normal path presumably resumes drawing at its end, and reworking that is a bigger change than this needs. Fixing the one early exit keeps the change contained. The title label creates `boldFont` on every build, and nothing ever disposes it. Now that the labels themselves are disposed, tying the font's disposal to the label's `Disposed` event gives it the same lifetime.

`RegisterHoverText` removes the old list entry for a control but attaches MouseEnter, MouseLeave and Disposed again on every call. Repeat registrations therefore fire the handlers several times. Detaching with `-=` before `+=` has no effect when nothing is attached, so the operation becomes idempotent without any bookkeeping. A HashSet of hooked controls would also work, but it would need to be kept in sync with disposal.

In the toggle-enable loop, `ClearHoverText(_elevationTogglesLayout)` runs inside the loop. Depending on the branches, it runs once for each toggle that reaches it, which may be every toggle, some of them or none, and if any hover text were set later in the same pass, the next iteration would wipe it. Calling it once before the loop states the intent: reset the layout's hover text, then evaluate each toggle. I need to check that nothing inside the loop relies on the text being cleared mid-iteration.

In `RecursivelyBindOptionExclusionControls`, the focused option's branch moves `_optionEditControl` and hits `continue`. The comment says the children are still visited, but the code skips them. I add a recursive call with `depth + 1` on `option.OfType<DisplayOptionProperties>()` before the continue, matching what the comment promises. Tests should cover these cases: rebinding disposes the previous children, rebinding while unbound leaves `_handlingUpdates` false and drawing resumed, a second registration produces a single MouseEnter callback, and nested options under the edited option keep their rows.